The time-and-sales snapshot matrix always comes back in reverse row order, no matter what callers pass as reverseOrder to GetSnapshotMatrix. Callers asking for chronological order get reversed rows instead. The matrix should follow the requested order, and missing cells should stay empty strings.

GetSnapshotMatrix takes a reverseOrder parameter but never uses it. The options it passes to rpView.GetDataMatrix hardcode ReverseOrder to true. The summary comment even says the matrix is always reversed "whatever reverseOrder is set to", so this was known behaviour rather than an accident. The fix is to pass reverseOrder through to TTimeAndSalesReplyView.TOptions and update the comment. NullValue stays String.Empty and TimeOption stays RpTimeOption.

Another option is to drop the parameter entirely, but it is part of the public signature, and honouring it matches what the name promises. The risk is existing callers that pass false but rely on getting reversed output. Their call sites probably need a look, and some may need to pass true explicitly. A test should request both orderings from the same data and check that the rows are mirror images. It should also check that missing cells are empty strings either way.